In the robot's motion-command handler, the local variable that holds the computed heading angle is named `_opacity`. It is fed to `Math.Cos` and `Math.Sin` and written to the motion system's `Yaw`, so the name is misleading to anyone reading or maintaining this conversion. Rename it so it reflects that it is a yaw angle. Behaviour must stay exactly the same.

The method decodes a velocity and a curvature (radius) from big-endian byte pairs and derives a third value. It is set in the in-place turn branches (`_tmp == 1` or `-1`) and otherwise from `_velocity / _curvature`, with a zero-curvature guard. That value is then used as an angle for the X and Y components through cosine and sine, and assigned directly to `MotionSystem2D[0].Yaw`. Despite all that, the local is called `_opacity`, which suggests something visual and hides the meaning. Renaming it to `_yaw` matches the property it ends up in and the trigonometric use.

This is a pure rename inside one method. The declaration, both turn branches, the curvature branch with its zero fallback, and the three assignments to `MotionSystem2D[0]` all switch to the new name. No arithmetic, sign, or condition changes. The name is a method local, so nothing outside the method should refer to it, though a quick search for other `_opacity` uses in the file is worthwhile. There is no new behaviour to test. An existing or simple test that feeds a known command, such as an in-place turn or a finite-radius arc, should produce the same X, Y and Yaw as before, which confirms nothing slipped in the rename.